When a header is inserted at the position just past the last current header, the grid adds the header but gives the existing lines no cell for it. Later header merges that place headers past the current end hit the same problem. Lines then have fewer cells than headers, which misaligns data. Inserting at the end, or past it during a merge, should keep every line in step with the headers.

At present, insertHeader returns false if the header is already present. It then inserts cells into the lines only when columnIndex is at least zero and strictly less than headers.size(). An index equal to the size is really just an append, yet it falls into the other path: the header is appended and the lines are left alone. The existing comment admits this and says the lines end up short. The merge loop near line 846 passes newHeaders.indexOf(header) directly. That position can exceed the current list size, so a merge can silently produce short lines.

I'm relaxing the bound to headers.size() >= columnIndex so an index equal to the size goes through the same insert-with-cells path. In the merge loop I clamp the index with Math.Min against headers.size(), so positions past the end become a proper end insertion. An index of -1 from indexOf stays negative after the clamp, so it still takes the fallback path. That case needs a look. I'm clamping at the caller rather than widening insertHeader to accept any index, because direct callers may still rely on the current behaviour for out-of-range indices. Tests should cover an insert at exactly size() and a merge where the new position exceeds the current count, checking that every line's cell count matches the header count.